The play tests carry more than their jobs need, and the suite is slow and repetitive. The merge-rules test boots a fresh host for a 5x5 and a 6x6 board. The no-move test replays the same blocked board for two swipe directions. A separate test repeats the attack check on a 5x5 board. Other test files also cover the same stage-start and pause flows more than once. I want each job pinned once, by the smallest case that still proves the rule, so the suite runs faster and a failure points clearly at one behaviour.

Today the merge test in PlayTests loops `size` from 4 to 6 over a three-entry `modes` array and calls `ExampleHost.Boot()` for every size above 4. It checks several things. Each cell merges once per move: 2 2 2 2 gives 4 4 and 2 2 4 gives 4 4. Two 2048s stay apart only on the 4x4 stage. The block count is `(capped ? 6 : 5) + (size - 3)`. The uncapped branch always expects 4096, so the 6x6 pass adds no new cap value, even though its comment mentions 8192. That pass only adds one more spawned block and one more full boot. The no-move test swipes left and then down on a board that cannot move. Both times it asserts the same rows, three blocks, zero moves, turn 3, attack count 5, the Input state and no "auto fire". The down pass shows nothing the left pass has not already shown. `AttackOnAFiveByFiveBoardHitsTheEnemyAboveTheBlock` runs the same missile-up-the-column rule as the 4x4 attack test, just with a 2 under an enemy of value 4.

So the cost comes from repetition, not missing coverage. Each extra board size means another boot and stage load. Each extra direction means another full set of assertions against the same state. I could turn the loop into a parameterised theory, but that keeps every case and only spreads them across methods, and fewer cases is the point here. I'll keep 4x4 and 5x5. Together they still show both branches of the cap: capped at 2048 on 4x4, 4096 allowed on 5x5. They also show that spawns grow with the board.

Several details have to change together. The loop bound and the `modes` array need to shrink as a pair. If I shorten one and not the other, `modes[size - 4]` either indexes past the end or skips a mode. Two comments describe 6x6 and now need updating: the rules comment ("1/2/3 spawns on 4/5/6 boards") and the cap comment (5x5 and 6x6 allowing 4096 and 8192). The block-count formula still holds for size 5, giving 5 + 2. In the no-move test the single `screen` from `Run("swipe left")` now feeds `Lacks(screen, "auto fire")` directly.

The same trimming applies across the other test files. LaunchTest drops its stage-click-to-PressToStart test. MainMenuTests keeps only the leave-returns-to-grid part, renamed `LeavingAStageReturnsToItsGrid`. ExtrasTests drops its own pause test, says in its summary that pause in game is covered in MainMenuTests, and cuts the music test down to the reload case. ServicesTests removes the managers test and notes in its summary that job 38 is covered through the other jobs. I still need to check that each dropped case really is covered somewhere else.

After the change, the merge test should still pin three things: the once-per-cell merge, the difference between the 2048 cap on 4x4 and 4096 on 5x5, and the spawned block count growing by one per board size. The no-move test should still pin that a blocked swipe leaves the board, moves, turn and attack count unchanged, stays in Input and does not auto-fire.